Several of the analysis property classes refer to the converter type through the short, partly qualified name `Common.IConverter`. That reference is fragile: a `Common` namespace closer to these classes could capture or break it. The converter parameter should resolve to `ZallaRen.Common.IConverter` everywhere, whatever namespaces nearby contain.

In the `SeriesTable` class, both `ApplyVariablesGenerated` and the `LoadRecordFromStoreGenerated` override declare the converter parameter as `Common.IConverter`. C# resolves that name by searching outward from `ZallaRen.AnalyticsProperties.Analyses.SeriesTable`, so it only reaches `ZallaRen.Common` if no nearer `Common` exists. Any `Common` namespace under `AnalyticsProperties` or `Analyses`, now or later, would capture the name. Then these signatures either fail to compile or no longer match the base method they override. `SeriesList`, `YieldCurve`, `Binder` and `Scalar` use the same pattern, so I fix all of them the same way.

I write out `ZallaRen.Common.IConverter` in full rather than adding a using alias to each file. That change is local to each signature and easy to check. `global::` would be stricter, but the full name is clearer and probably enough. The generator template that emits these methods likely needs the same change so it does not bring the short form back; I still need to check it. The test is a clean build in which every override still matches its base signature.